Many methods across the engine's random-number helpers and the main form's handlers carry a NoInlining attribute with no stated purpose. These plain event handlers and small utility methods have no reason to block JIT inlining. The attribute adds clutter and may cost performance on hot paths like NextNonNegative and NextBounded. Ordinary JIT behaviour is wanted instead.

Right now NextNonNegative, NextBounded, NextRange and Scramble in the random helper class are all marked MethodImpl(NoInlining). The same attribute is on a long run of MainForm handlers: the detector-mode menu clicks, the sight-type items, the camera-window double-clicks, the Gear scroll handlers, and FirstRunInit, GearsTurnInit and SetGearsTurn. None of these depend on stack-frame identity, reflection on the caller, or a stable frame for profiling, so I see no reason for the attribute. It only stops the JIT from inlining small helpers like NextBounded into NextRange. The fix is to delete the attribute everywhere. I don't want to keep it selectively or swap in AggressiveInlining, because the goal is the JIT's ordinary default.

Where the short form MethodImpl was used, the file imports System.Runtime.CompilerServices, and once the attribute goes I'll remove that using if nothing else in the file needs it. The random helpers use the fully qualified name, so they need no import change. In a few spots the attribute sits above a stray blank line, and I'll tidy those too. Behaviour shouldn't change. A test should confirm that NextRange still returns values within its range and that Scramble still appends its two trailing random values. I should also grep for any caller that walks the stack and might have relied on these frames.